LoadRateDisplay positions its load bar and computes the bar value through redundant checked integer casts around results that are already ints. That clutter makes simple screen arithmetic harder to read. It should read as plain arithmetic, with the bar drawn and the overload switch made exactly as they are today.

Right now theXPosition is Mathf.RoundToInt(Screen.width / 2f) - 51 and theBarValue is Mathf.FloorToInt(Time.deltaTime * 1200) + 1, each wrapped in checked((int)...). Both Mathf helpers already return int, so the cast does nothing. The checked context only covers the subtraction of 51 and the addition of 1, and those cannot realistically overflow for screen widths or frame times. This is the same kind of cleanup being done elsewhere in the codebase, such as dropping self aliases and manual enumerators, so I'm keeping this to that style and not reworking the drawing logic.

Behaviour must stay identical. The bar is still centred as a 102-pixel strip, sits 10 pixels above the bottom edge, and switches to the overload picture when theBarValue reaches 102. A quick check is worthwhile: the bar value for a given deltaTime (about 21 at 60 fps) and the x position for a few screen widths should match before and after.